The client's copy of a user item cannot carry when the item expires or which sockets it has open and which gems sit in them. The client therefore cannot show or update socketed gear or timed items after socketing and gem crafting at an NPC. Both should travel with each item.

Today ClientUserItem carries Info, durability, Flags and AddedStats, and its copy constructor copies those. It has nothing for an expiry time or for sockets. The new socketing packets send the target back as a ClientUserItem in their Items list and expect it to carry its new sockets. Without a field for them, the client has no way to learn which slots are open or what gem fills each one. The same need applies to ExpireTime for timed items.

I am adding ExpireTime as a TimeSpan and a Sockets list that starts empty and is never null. Each entry is a small sealed type holding a Slot number and a Gem, which is itself a ClientUserItem and is null while the socket is empty. A slot with no entry counts as closed, so closed and open-but-empty stay distinct.

I am not using a fixed array indexed by slot, because that would blur the difference between a closed slot and an empty one. The copy constructor has to copy ExpireTime. It also has to copy Sockets into a new list with ToList(), so the copy and the source don't share one list.

Serialisation probably has to handle a nested list of objects that contain a ClientUserItem; that still needs a look. The server side also has to fill these fields.

A test should pin down a round trip through the copy constructor. The copy should keep ExpireTime and socket entries, including a null Gem, and its list should be independent of the source's.